When the camera is reversed, the player's facing no longer depends on where they stand. Both position checks that are supposed to flip the player only inside a given stretch of the stage pass for every position, so the character can flip in the wrong spot. The same mistake appears in two places that are meant to match. Separately, the punch move plays the kick sound effect instead of the punch sound. Both should behave as designed.

In the reversed-camera branches where MotorCamera.reverse is set to true, two checks on player.transform.position.x are meant to define ranges: one from -0.81528 up to but not including 4.642, and one from 4.642 up to and including 7.107903. They join their bounds with ||, so every x passes at least one side. The first check is always true, because any number is either below 4.642 or at least -0.81528. The second is also always true. As a result the localScale.x flips inside both blocks run wherever the player stands. Changing || to && turns each check into the range it was meant to be. The two ranges touch at 4.642 without overlapping, since the first excludes that point and the second includes it. The comment says to keep the two copies matching, so I fix both the block near the top and the later duplicate in the same way, and I leave merging them for another time.

In the punch path, audio.PlayOneShot is given kickSound. It should use punchSound, and the grunt stays as it is. I still need to check that punchSound is declared and assigned in the inspector. A test should place the player just below 4.642, at 4.642, just above 7.107903 and just below -0.81528, and confirm the scale flips only inside each range. It should also confirm that a punch plays the punch clip.